The code comments in this class that explain how the SEFAZ answers to cancellations and disablings are read back are written in English. The rest of the codebase, its identifiers and its domain terms are Portuguese. The comments should be in Portuguese so the team reads one language throughout and the fiscal terms match the names they describe.

In this partial class of ServicoDeComunicacaoDaSefazWebService, two comments describe the pending-return handling, and both are in English. The first, above LerORetornoDoCancelamento, says that the cancel event is answered at once through EmitirEventoDeCancelamentoDaNotaNaSefaz. A cancel still waiting here has therefore lost that answer, so the NF-e situation looked up by its key decides whether it is cancelled. The second, above LerORetornoDaInutilizacao, says that a disabling is also answered at once with cStat 102. The kept answer is used when it exists, otherwise the question is asked again, and a number that is already disabled also comes back homologated.

The method names around them are Portuguese (LerORetornoProtocolo, ObterHistInutAutorizada). The English wording also forces readers to map "disabling" back to inutilização. I translate both comments faithfully and keep their meaning exactly. That means keeping the method reference, cStat 102 and the "already disabled" remark. No code changes, so behaviour stays identical and no test is needed beyond the build. The same translation has already been applied to the comments in the related disabling, settings and model files.